Two FTP synthetic-node raw data records that were both read from a binary file never compare equal, even when every field matches. This breaks round-trip checks and any comparison of persisted data. Records loaded from binary also skip the version check that applies when the version is assigned elsewhere. Equality should depend on the values alone, and binary reads should validate the version.

Today `Equals` in `SyntheticNodeFtpRawData` requires `IsReadFromBinary == false || other.IsReadFromBinary == false`. So two deserialized objects with identical fields are unequal. The comment even describes this as intended behaviour, but it makes comparing two loaded records useless. The reader also assigns `_versionFTP = reader.ReadByte()` directly. That bypasses the `VersionFTP` private setter, which runs `BaseVersionedData.ValidateVersionForReading` against `CurrentVersionValueFTP`. According to its comment, Randomize is the only caller shown here that goes through validation. I'll drop the `IsReadFromBinary` clause so that equality is the field comparison after `base.Equals(other)`, keeping the existing "null counts as zero" rule. I'll also route the binary read through the `VersionFTP` setter, so a version byte is validated wherever it is assigned. Rather than adding a second validation call in the reader, I use the property so the check stays in one place. I'll update both comments to match.

The sibling class's `Equals` and reader have the same pattern, so I change them the same way. There, the `IsReadFromBinary` condition becomes a plain `other != null` guard. The read order must stay identical to `WriteNoEndOfRecord`, because the version byte decides whether the two version 2 fields follow. `base.Equals` also still needs a look, in case it has a similar binary-read rule. Tests should round-trip a record through write and read, then assert that it equals a second read of the same bytes. They should also check that null and zero fields still compare equal, and that reading a version byte newer than the current one is handled by `ValidateVersionForReading` rather than being stored silently.